Two house tests push a recruit into the statistics by calling the test server's counter directly, not by recruiting the way a player would. So they never exercise the client recruit path. The task list and recruit-count label should be checked as they respond to real recruit submissions.

Today the task-list test and the statistics-label test both call Servers.Game.Count with StatisticsData.INFO_TYPE.招募 on the entered player. That skips the client entirely and writes the counter server-side. The tests then only prove the UI reacts to a counter bump, not that a recruit made through CharacterMsg gets counted and flows back to Mansion.Main.TaskList or UIStatisticsData.LbRecruitNum. I want each test to go through CharacterMsg.Instance() the same way the game does: SubmitGetRecruit(1) for the task flag, and SubmitGetRecruit10(1) for the label.

With the ten-pull, the expected label text changes from "2" to "10". That assumes the ten-pull counts as ten recruits, which I still need to confirm in the server handler. I also need to check that the test server accepts the recruit submission with no resources set up beyond what Enter provides. I'm renaming the label test so its name no longer mentions the server counter. The tests should still wait with Engine.Until, because the update arrives asynchronously.